Stones placed while a level is generated are never recorded in the level's saved data. When the level is revisited, its stones are lost or differ from the first visit. Every stone, admin rock or drop stone, square or circle, should be saved with the level so it persists.

Right now StonesController fills in each stone's record (place, kind, admin flags, IsUnDestroy, and for circle stones the sprite) and spawns a DropStoneBehaviour for non-admin stones. Nothing writes that record to DBController. MapController is about to change so that a level is generated only once and marked generated, and later visits load saved data into fresh ground. Any stone record that is never written therefore disappears on reload.

The fix is to call Singleton<DBController>.Instance.AddObject(data, false) in both placement paths before spawning. I do this for admin stones too, because their cell stays rock and still has to be restored. BoxesAndChestsController gets the same call for keys, chests and boxes. I still need to check what the false argument means and whether stone records carry the level, since keys set data.level but these setters do not. A test should generate a level, reload it, and confirm that both stone kinds come back in the same cells.